The replication code has built up a lot of dead weight that makes it harder to read and produces compiler warnings. Several methods declare locals that are never read, such as placeholder IDs set to Guid.Empty and a copy of the mandatory code kept only to switch on. A date validator computes a substring it never uses. Strings are being converted to strings again. The goal is to strip this noise out without changing behaviour, so the finance lookups, save routines, date check and folder pickers work exactly as before but read more clearly.

Both overloads of GetCyvelinFinance start with an `object ID = Guid.Empty` and a `byte MANDCODE` that neither overload uses in any meaningful way. Inside the reader loop, ResMandCode is parsed from the MandatoryCode column and copied into MANDCODE, and then the switch runs on MANDCODE. Nothing reads MANDCODE outside the loop iteration, so the copy adds nothing. I'll switch directly on ResMandCode and drop both outer declarations. VALUE and SABAFINANCE stay as they are, because the case branches fill them. I'll also write the initializer as a plain `0` instead of `(byte)0`. A constant 0 converts implicitly to byte, so the result is the same.

In the string overload, BLID is already a string. That makes `BLID.ToString()` in the AddWithValue call redundant, and I'll pass BLID directly. The parameter value and its inferred type stay identical. The folder-picker handler has the same pattern: `fdlg.SelectedPath` is already a string, so the ToString goes.

Three save methods declare `object resid = Guid.Empty` and never touch it. They just build a SqlParameter list and call RunSTP. Removing the declaration is safe, but I should check that nothing later in those method bodies reads resid. If nothing does, the compiler will confirm it once the declaration is gone.

The date validator assigns Digit from a substring after the first slash. Right after that it recomputes pos2 and returns false unless pos1 is 4 and pos2 is 7. Digit is a variable declared outside this statement, so before removing the assignment I need to check whether any later line in the validator reads Digit before reassigning it. If a later read depends on this value, the assignment has to stay. The same goes for pos1 being -1: the early return happens before the substring call, so that path is unaffected either way. Substring cannot throw here once pos1 is non-negative, so removing the call also removes no exception path.

I'm deliberately not restructuring the switch statements into dictionaries or merging the two GetCyvelinFinance overloads, even though they share most of their body. They hit different connections (Init_ConnectionCyvelin versus Init_Connection) with different parameter shapes, and folding them together would be a behavioural refactor, not a cleanup. The same restraint applies in the neighbouring files. There the work is equally mechanical: Init_ConnectionCyvelin's two-case switch and pointless try/catch become an if/else, a boolean ternary collapses to a comparison, and redundant ToString calls and doubled semicolons go.

For testing, the important thing is that GetCyvelinFinance still maps each MandatoryCode value to the same fields. A test feeding rows with codes 1 and the other handled values, plus a null or unparsable code, should produce the same NewCyvelinFinance as before. An unparsable code should leave ResMandCode at 0 and hit no case. The date validator should still reject strings with no slash and strings whose slashes aren't at positions 4 and 7, and still accept a well-formed date.